The level tests for Makeup and the other levels check too little and too coarsely. The console is redirected and never put back, so later tests still write into an old test's buffer. The check fails on any "Error:" text, not just a real game exception. It also runs only when Play finishes, so anything logged after that goes unchecked. Each test should restore the console and fail only on an exception the engine logged, covering the whole test.

Right now MakeupTests sends Console output to m_Out inside Play and never restores it. Any later test class then writes into this instance's buffer. Play ends with Assert.DoesNotContain("Error:"), which has two problems. It only sees what was logged up to the end of Play, so commands or assertions a test runs afterwards on the returned host are not covered. And it matches any line containing "Error:", not just a logged exception.

I'll make the class IDisposable. The constructor captures Console.Out and redirects it. Dispose puts the console back and asserts that the output does not match "Error: \w*Exception: ", so only a logged exception fails the test. I'm not keeping the check inside Play because Dispose runs after everything the test does, including work after Play returns. The other level test classes (PartyDecoa, Spa, FacialCare, RoomClean) need the same setup for consistency. One edge case: if a test already failed and the engine logged an exception, the assertion in Dispose fails too, but xunit still reports the original failure. A good test for this is a job whose game code throws after Play returns; it should now fail.